The Twinfield relation file writes relation values joined by commas with no quoting. So a name like "Bakkerij Jansen, Ede" splits into two columns, and every later column shifts. Debtor and creditor imports then come out wrong. Values containing commas should stay in their own column.

Today the Twinfield relation file service builds each relation line in CreateRelationFile by concatenating Code, Name, the street with the house number, ZipCode, City, Country, Telephone, Fax and VatNumber with bare commas. A comma inside any of them adds a column, and a reader of the file misaligns everything after it. The fix is to quote only values that contain a comma or a double quote, doubling any inner quotes. Other values stay written as they are, so normal relations produce exactly the same lines as before. I don't want to quote every field, because that would change output importers may already rely on. The street and house number are joined first and then quoted together as one field. A null value must still pass through as empty.

The test sets a relation name containing a comma and books it as Sales. It checks that the line starts with the code, then the quoted name, then the unchanged fixed part (TRUE,invoice,,) and the address. That proves the later columns are not shifted and that unquoted fields stay plain.